The spacing constant in InventoryView is misspelled "seperation". The misspelling makes the code harder to search and read, and it looks sloppy. Please correct the spelling wherever the name is used. Item layout and behaviour must not change.

InventoryView declares a private const float, misspelled seperation, with the value 1.1f. The per-frame layout loop multiplies it by (j - count / 2) to get each item's vertical slot. The comment next to that line talks about steps of 1.1, which matches the constant. The misspelling is purely cosmetic, so the fix is a rename to separation at the declaration and at its one use in the position calculation. The value stays 1.1f and the Lerp toward the target slot stays as it is, so the layout comes out identical.

The constant is private to this class, so nothing outside it can reference it by name. The other files changing alongside probably fix the same misspelling elsewhere, and a project-wide search for "seperation" is still worth doing to catch leftovers in names, comments or strings. No new test is really needed. Compiling cleanly confirms every reference was updated, and a layout check would confirm slots are still spaced 1.1 apart.